The K2 graph editor panels give no way to pick what to add as a new node. A user cannot choose from the functions, pure functions, components, variables, implementable functions, AI tree root/command/action classes or the built-in For Loop and If/Else constructs the graph supports. Each panel should list these choices, grouped by category, so users can build graphs from them.

Today MK2PanelBase can already create a For Loop or If/Else node through CreateNewForLoopNode and CreateNewIfElseNode, which call CreateNodeInGraph with a class name and a display name. Nothing fills K2Control.NewNodeOptions, though, so there is no menu to start from. Each graph exposes an array of FK2NodeOffer records through Offers and NumOffers. Each record carries a Kind, a ClassName and a Name, which is what an option needs. I'll put two shared helpers in the base. One walks that array, keeps the offers of a given EK2NodeOffer kind, and adds them under a category label, converting the FStrings with Module1.ConvertFStringToString. The other adds the two construct entries, using the same class and display names the create methods pass.

With this in the base, each derived panel only states which kinds it wants and under what label. MK2Panel asks for functions, pure functions, components, implementable functions and variables. MK2AITreePanel asks for root, command and action classes. The utility panel clears the list on every node change and repopulates it only for a non-null node, so a null node leaves nothing stale. A test should check that only offers of the requested kind appear, and that the construct class names match what the create methods use.